In the sell invoice, adding a line whose count is larger than the goods' stock shows the "stock would go negative" warning and leaves the stock alone, but the line is still saved, a success message follows, and the invoice total includes it. The invoice and the stock then disagree. A refused line should not be stored, the total should stay as it was, and no success message should follow.

Right now `DeleteAnbar` works out the new quantity. If it would drop below zero, it shows the warning and leaves the `TblAnbar` row untouched. It returns nothing, though, so the add handler has no way to know the stock refused. The line is stored whatever happens and the lines are refreshed with the success text. The existing test even documents this with the comment "the line itself is still written". That is also why its final total after removing line 1 is "3,924": the refused line 3 is still counted.

I will make `DeleteAnbar` and `UpdateAnbar` report whether the stock change went through. The add handler will take the stock before it inserts, and it will return early on a refusal, so no line is stored and no success message appears. Inserting first and deleting the row afterwards is the other option, but it writes twice and can leave an orphan row if it fails partway. `AccountPrice` still runs first, and `DeleteAnbar` reads the code and count from the boxes, so the order is safe.

The buy invoice's add handler has the same shape and gets the same treatment with its `Stock` call. The test should check that:
- the warning is the last message, not merely present.
- there is no `TblSellFactor_Details` row with radif=3.
- stock for 101 stays 15.
- `txt_sprice` reads "3,270" both before and after the refused add.
- after line 1 is removed, the total becomes "2,180".